The resource-deduction failure signal is the bare number -200000. ReduceResourceCommand sends it, and many UI views compare against it separately. Any typo or later change to the value breaks the failure handling without any warning. The sender and every receiver should share one named definition of this failure value.

ReduceResourceCommand reports a failed deduction by sending -200000 through MVC.SendEvent to res.eventName. It does this in two places. On the first path the value goes out as a number, or, when res.joinScene is set, as a string in the first slot of a string array next to the scene. On the HaveEnoughResourece2 path it always goes out as a bare number. Receivers such as UIStore, UIBazaar, UICollege, UIHeroDes, UIBlacksmith, UIMapBotton, UITreatment and showWindows each repeat the literal. showWindows parses it back from strData[0] with int.Parse. Nothing ties these copies together.

I'll add a named constant, Consts.ReduceFail, and use it in the command and in every receiver. I'm not introducing a separate event or result type, because each handler already casts data to int or string[]. Keeping the same sentinel value means behaviour stays exactly the same. The string-array branch still concatenates with string.Empty, so int.Parse keeps matching. A test should check that each failure path sends exactly the value the receivers compare against, including in the string-array form.